The app name, settings-file name patterns, the ".ini" extension, dialog registration keys and similar literals are typed out again at each use across the views and view models. A change to any of them means hunting down every copy. Any copy that drifts breaks things quietly, for example a window that saves its positions to one file and reads them from another. These values should be defined once and shared so they stay consistent.

In this view, the load and save paths for the positions history file are each built by formatting "{0} Positions History" with "Brilara DiskProfiler". The ".ini" extension is then applied, and the result is combined with ElementalToolsEx.PathLocalSettings. The same pattern is repeated in MainWindow with "{0} Positions" and in DetailsWindow with "{0} Positions Browser". DetailsWindow already carries a comment that the two paths must match or saved sizes are never read back. That comment shows the risk of keeping duplicated literals in sync by hand.

I am moving these literals into a shared Constants class: app name, file-name patterns, settings extension, dialog keys, mutex name and readme/license names. Then every call site refers to the same value. A local const per file would not stop the app name or the extension drifting between windows. The resolved strings must stay exactly the same, or existing user settings files will not be found. A test should check that each resulting path and dialog key equals the old literal value.